When coins run out right after placing a shop building, the next copy is not bought and nothing ends up selected. Pressing the finish button then fails instead of leaving edit mode. The player should return to normal mode with no extra charge and no error.

In the apply-building handler, when editFromShop is true I treat it as a fresh purchase and call GameState.Instance.DecreaseItems using GameManager.instance.background.currentlySelected.userBuilding.building_id. The code assumes a selection always exists in that branch. After a shop placement the game probably offers to buy the same building again. If the player cannot afford it and declines the BuyWindow, editFromShop stays true but currentlySelected is null. Pressing the finish button then dereferences null and throws, and the player is stuck in edit mode.

I'll add a null check on currentlySelected to that same condition. I won't reset editFromShop elsewhere, because that would mean hunting down every path that clears the selection. With nothing selected, nothing is paid, and the existing code further down in the handler still needs a look to confirm it leaves edit mode. A test should spend down to 20 coins, buy the flowerbed, save, and decline the BuyWindow. After pressing the end button it should assert MODE_NORMAL, zero coins, exactly one 1301 building, and no logged exception.